The CSV-to-SQLite import loop has local names that mislead readers. The CREATE TABLE text is called a "header". The insert command object is called a "query". The joined parameter placeholders are called "rows". Anyone maintaining the import has to decode these names before touching it. Please rename them so each name says what the value is. Behavior must stay exactly the same.

Inside the import loop, `sqlHeader` holds the full CREATE TABLE statement, not a header. The real header is the separate `header` variable built from the quoted `csv.HeaderRecord` names. `sqlInsertQuery` is an `SqliteCommand`-style object from `dbConnection.CreateCommand()`. It gets parameters added and then has its `CommandText` assigned, so calling it a query confuses the command with its SQL text. `rows` is the comma-joined list of `$p0,$p1,...` parameter names that goes inside VALUES. It is the placeholders for a single row, not rows. I'll rename these to `createTableQuery`, `insertCommand` and `placeholders`. I'm leaving the short-lived `command` and the already clear `header`, `values` and `parameterNames` alone.

This is purely a rename of locals within one method. The SQL strings, the parameter naming with invariant culture, the empty-value fallback and the per-row ExecuteNonQuery stay identical. Nothing outside the method can reference these locals, so no other code needs to change. I'm not touching the surrounding logic, such as how the command is created per row, because that would turn a readability change into a behavioral one. An existing import test, if there is one, should still pass unchanged. It would pin that a CSV with a header and a few rows, including a blank record, produces the same table and inserted values.